In the undrained-solids loop of the G2 analysis, the material lookup casts `drn` to `Solid` even though the loop variable is already declared as `Solid`. The redundant cast is noise that makes readers wonder whether `drn` can be something else. Please tidy it up without changing behaviour.

The foreach declares `drn` as `Solid`, iterating keys of `solve.Analysis.Features` filtered by `s is Solid` and an undrained `Drainage` check. Inside, `mat` is set from `((Solid)drn).Material`. Since `drn` is already typed `Solid`, that cast does nothing at runtime and adds clutter next to the already heavy bounds and origin arithmetic. Reading `drn.Material` directly yields the same object, so the switch on `mat.MaterialTypeName.Name` and everything after it behave exactly as before.

I'm keeping the change to that one expression. The `Where` lambda still casts `s` because the key type there is probably broader. Changing it to `OfType<Solid>()` would be a nice follow-up, but it would also reshape the query, so I'll leave it for now. No new behaviour means no new test. Existing analyses of undrained Mohr-Coulomb solids should give identical results, and the file just needs to compile cleanly.